Killing the bridge leaves stray processes running. PowerShell shells that launched the bridge's `npm run dev` or write to the bridge log keep running. So do node or tsx processes outside the bridge folder whose command line mentions 3847, and a compiled server started through a Windows backslash path like `dist\server\index`. After a kill these processes should be gone, so a restart starts clean.

Both PowerShell filters fed to `RunPowerShellPidList` compare `$_.Name` from `Win32_Process` against bare names: 'node', 'tsx' and 'powershell'. That CIM property carries the executable file name including its extension, so the comparisons probably never succeed. The fallback branch for processes outside the bridge directory and the whole shell-matching filter in the second script therefore select nothing. There is a second bug in the first script. It sits inside a C# verbatim interpolated string, where `\\` is not collapsed, so PowerShell receives `*dist\\server\\index*`. `-like` treats backslash literally, so that pattern needs doubled backslashes in the real command line and misses a normal Windows path. The forward-slash variant hides this on some launches.

The fix is to compare against 'node.exe', 'tsx.exe' and 'powershell.exe' and to write the backslash pattern with single backslashes. I am keeping the exact `-eq`/`-in` name comparisons and not loosening them to a wildcard, so unrelated executables with similar names are not swept up. The bridge-directory, 3847 and log-file conditions still gate everything. A test in `ActionServiceTests` should start a real `powershell.exe` that appends to `AppPaths.BridgeLogFile` and sleeps. It should then call `KillAllBridgeProcesses(false)` and assert the shell exits within a few seconds, which pins down the `.exe` name match on the log-file path.